The cost unit administration view model is hard to scan. Fields, properties, command declarations and `#region` blocks run together with only single blank lines between them, so it is difficult to see where one logical group ends and the next begins. Please make the spacing between these groups visibly wider so the file reads more easily. This is layout only: nothing the view model does, exposes or binds to may change.

Right now the view model in the WorkScheduler.ViewModel namespace uses single blank lines everywhere. Several places run together when I scroll: the filter-text fields and the doc comment on the static external list, the title getter and `InvisibleInactiveElements`, the `CurrentCostUnit` and `ExternProjectNumbers` properties, the `#endregion` that closes the properties and `#region Commands`, and command properties such as `LoadCostUnitGuidFromClipboard`, `AddNewCostUnit` and `WriteTaskToClipboard` next to their handlers. The `InsertTask` region is also hard to tell apart from the regions on either side of it.

I'll add one extra blank line at each of these seams, and only there. I considered reordering members or splitting the class into partial files, since the regions already suggest natural splits. But either would churn the file, make history harder to follow and risk merge conflicts, when the problem is just visual grouping. Adding whitespace gives the separation with no semantic risk. The C# compiler ignores the blank lines, so no signatures, attributes, `IRelayCommand` wiring, `ResManager` lookups or `ExcHandler` calls are touched.

I'll check that no line picks up trailing spaces and that each doc comment stays directly above its member, so XML documentation still binds correctly. There is nothing functional to test. The real check is that the project builds with the same warnings and that existing tests pass unchanged. No other files are touched in the same pass. I still need to look at whether a formatter or an editorconfig rule would collapse double blank lines, which would undo this.